The attendance list and work schedule reports need to read loosely typed values from their form editors and data rows, such as a selected month, a period's start and end dates, or the "who" choice. These values can be null, boxed or strings. Right now, doing that means throwing conversions or casts scattered through each presenter. The reports should fall back to sensible defaults instead of failing when a value is missing or unparsable.

The object extension helpers currently offer AsIntValue, AsByteValue and AsDateTimeValue. AsDateTimeValue returns null for null or DBNull and otherwise calls Convert.ToDateTime, which throws on text it cannot parse. None of them takes a caller-chosen default. The new report presenters read EditValue from spin edits, lookups, date edits and radio groups. Those can hold an int, a string, an enum or nothing. I want int, DateTime and enum readers that never throw and return a supplied default.

I'll add ToIntValue, ToDateTimeValue and ToEnumValue<T>. They go through Convert.ToString and TryParse, with a fast path when the value is already a DateTime. That keeps the existing As* helpers untouched for their current callers.

Edge cases to pin down:
- null, since Convert.ToString of null gives an empty string, which fails to parse and so yields the default.
- an enum value boxed as itself, whose name string parses back.
- a numeric string for an enum, which Enum.TryParse also accepts.

The report tests already set EditValue to a DateTime, an int and a WorkHistorySelection, so they exercise these paths.